The script command's area extension parameter ("areaext"/"ae") accepts one value more than the area extension list has entries, so a value that matches no entry is taken. It should be rejected like any other bad value. The short alias for "labelaxisends" also needs to become "lae".

In the parameter Select Case, "areaext"/"ae" rejects a value only when it is non-numeric, below 0, or greater than `GraphProp.cmbAreaExtension.Items.Count`. A value equal to Count therefore passes and goes into `Main.activeXYplot.AutogridExtension`, even though it indexes no item in the list. The comment above the check even describes this: it says values run "up to and including" the number of entries. That is the bug. I will cap the value at Count - 1 so only real indexes pass, and fix the comment to match. Tying the bound to the combo's item count, not a fixed number, keeps it right if the list changes. The "connect" check in another file is being changed to the same pattern.

Separately, the `labelaxisends` alias changes from "le" to "lae". The comment banner must change with it, and any scripts or docs that use "le" probably need a look. A test should show that "ae" accepts Count - 1, rejects Count with the usual "Wrong value" message, and that "lae" sets `LabelsAtAxisEnds`.